Refreshing the mobile POS payment-mode list is not atomic. The refresh empties the table, re-imports it from the main payment-mode table, and only afterwards restores which modes were switched on for POS. If the import fails, or another caller reads or refreshes at the same moment, the list can end up empty or with modes silently switched off. The refresh should either finish completely or leave the old data untouched. The modes that were enabled before it runs should still be enabled afterwards, and concurrent refreshes should not interfere with each other.

Right now the method reads the enabled rows of cybr_bt_mobilePos_paymode into a DataTable, where both ch_validflag_pos and ch_validflag trim to 'Y'. It then runs a separate statement that deletes every row. A third statement re-inserts rows selected from cybr_bt_paymode. Each of these is its own call through _helper, so nothing ties them together. A failure after the delete leaves the table empty. Anything reading the table between the delete and the insert sees no payment modes. Two overlapping refreshes can also interleave their deletes and inserts. The enabled state only survives in the in-memory DataTable, and it is re-applied after this block, probably by the code under "初始化pos上可以使用的支付方式". That step runs even later and is just as exposed.

I want the snapshot, delete, insert and restore to run as one unit on the database. _helper.Excute takes a single SQL string, and I'm not sure it offers a transaction over several calls. So I'll send one batch. It starts with set xact_abort on and an explicit begin tran, so any error rolls the whole thing back. Inside, I capture the enabled ch_paymodeno values into a temp table, reading cybr_bt_mobilePos_paymode with tablockx and holdlock. That takes an exclusive table lock held to commit, so concurrent refreshes serialize and readers never see a half-built table. After the insert, an update sets ch_validflag_pos and ch_validflag to 'Y' for the captured codes. The batch then drops the temp table and commits. I'm leaving the insert's filter as it is.

On edge cases: codes are compared with LTrim/RTrim on both sides, so padded char values still match. A mode that was enabled before but no longer comes back from cybr_bt_paymode simply isn't restored, because the update only touches rows that exist. The restore also forces ch_validflag to 'Y' regardless of what the source row carries.

The earlier DataTable read and whatever later code uses it still need a look. They may now be redundant, or they may conflict with the flags set inside the batch. A test should confirm three things. Enabled modes stay enabled after a refresh. A forced failure during the insert leaves the previous rows intact. Two simultaneous refreshes produce one consistent table.